When an error is logged, the exception message can contain carriage returns or line feeds. These split one entry across several lines, and the extra lines can pass as separate, made-up log entries. Error logs should keep the exception type and message on one line.

Today this logging helper class only formats objects as indented JSON and XML nodes as text. It has nothing for writing an exception to an ILogger. Callers that pass an exception's message straight through carry any '\r' or '\n' in that text into the log output. The fix is an extension method on ILogger. It replaces both characters with spaces and logs a structured template of the caller's message, the exception type's FullName and the cleaned message. I use separate named placeholders rather than concatenating strings, so structured sinks still get distinct fields. Replacing with spaces, rather than stripping or escaping, keeps words apart and keeps the text readable.

The call sites that now log raw exceptions probably need switching to the new method, and that still needs a look. Note that the exception object itself is not passed to LogError, so its stack trace is left out. A test should check that a message with "\r\n" comes out on one line, that the type's full name appears, and that the caller's message appears.